In InstanceTempSlots, the method that places an item into a temporary raffle slot uses unclear local names (instanceRaffleSlot and instanceRaffleSlot2). These make the search loop hard to follow. The variables should get descriptive names, and the behaviour must stay exactly the same.

The method loops over tempSlots and picks the first InstanceRaffleSlot whose TheSlotStatus is SlotStatus.Normal, then breaks. If none is found, it shows the alert "无位置可以用" and returns false. Otherwise it calls SetIcon(v) on that slot, assigns rid, and returns true. The trouble is readability. The result variable and the loop variable differ only by a trailing "2", so it is easy to mix them up when reading or editing. I'll rename the result to freeSlot, since it is the first slot in the Normal state, and the loop variable to slot.

This is a purely local rename. Nothing outside the method refers to these names, so no other code needs to change. The control flow stays as it is: the early break, the null check, the alert text, and the return values. A simple behavioural check should pin this down. A test should confirm that the first Normal slot receives the icon and rid, and that with no Normal slot the alert appears and the method returns false.